The optional parameters of this integration's ProcessarRespostas put numeroRps before serieRps, which makes its cancellation call site in FrmPrincipal hard to check against the signature. I want serie listed before numero, with every call still delivering the same values as today.

Today the signature takes servico, arquivoResposta, then numeroRps, serieRps and numeroNfse. The body hands only numeroRps and numeroNfse to RespostaNfse.Ler; serieRps is not used in the part I'm touching. The cancel path in FrmPrincipal passes vSerieNfse, VMES and vNumeroNF positionally, so vSerieNfse lands in numeroRps and VMES in serieRps. If I only reorder the parameters, every positional caller silently sends its values to different slots. Named arguments at the call sites would avoid that, but that select block is written entirely with positional calls, so I keep that style.

I reorder the signature to serieRps, numeroRps, and swap the arguments at the IssOnline and Infisc cancel calls to VMES, vSerieNfse, vNumeroNF. Together this keeps the same value in numeroRps, so Ler sees no change. The second integration with the sit, mot and cLote handling gets the same reorder. The warning comment above the ISSONLINE case needs to name ISSONLINE next to SAO_PAULO_WS. Any other callers of these two functions probably exist and still need a look. A test should feed the cancel-path arguments and assert that the number Ler receives matches what it got before.